When the player's save folder disappears mid-session (for example, the storage device is pulled), the game should not carry on as if nothing happened. It should tell the player the storage device was disconnected, then return them to the title screen once they continue. Signing out while at the main menu should behave the same way.

The tests already drive the game through GameDriver: StartToMainMenu, Press, Run, and reading private fields of the top pane. I want two behaviours pinned down from the player's side. The first is that deleting the Player1 directory under the temp DataFolder is noticed within one frame. The second is that a simulated sign-out through Guide.SimulateSignOut(PlayerIndex.One) is noticed the same way. In both cases the top screen should become a TextMenuPane whose messageText explains what happened and ends with "Returning to title screen." After Enter and one more frame, the only screen left should be the SplashScreen. The disconnect message is asserted exactly. The sign-out message is matched only by its ending, because the gamertag at its start varies.

The game code that watches for a missing folder and for sign-out still needs writing, and its details belong elsewhere. The tests' own setup has an edge case. Earlier tests' games are never disposed, and they probably stay subscribed to the static SignedInGamer sign-out event. A simulated sign-out would then reach every one of them. So the driver should clear that static handler before creating each game. It should also keep the games referenced in a static list, so it is clear they are deliberately kept alive.